The byte-order swap helpers for int and long store their result in a throwaway local and then return it on the next line. Other files in the framework are getting the same cleanup. Please tidy these so they read more plainly. The results must stay exactly the same, because callers depend on the byte order.

The 32-bit swap builds its result from four masked shifts of the value, casts it to int, stores it in val, and returns val. The 64-bit swap first copies the value into an unsigned shu so the right shifts are logical, then ORs eight shifts, all but the last masked, into t, and returns t cast to long. Neither local is used for anything else. I will return each expression directly and keep the casts: int for the 32-bit case and long for the 64-bit case. The masks, including the long-typed 0xffffffff and the (ulong)0xFF << 40 and << 48 terms, stay as they are. The comments about arithmetic versus logical shifts still hold after the edit. The shu copy stays too, because it is what keeps sign bits out of the low bytes.

This is a behaviour-neutral cleanup, like the similar ones in the other files, so no callers need to change. A test should fix the documented example: 0x80000001 becomes 0x01000080. It should also cover a long with its high bit set, to confirm that the right shifts leak no sign bits and the bytes come out fully reversed.